This file refers to enum members that do not exist: `TrueFalseErrorType.Errored`, and `YesNoType.True` and `YesNoType.False`, so it won't compile. It should use the member names the shared enums actually define, consistent with the other pricing classes, so the project builds and these checks behave as intended.

In clsNewPricingCodeVariables, one method checks the result of `DatasetIsEmpty`. Its error branch uses `TrueFalseErrorType.Errored`, but elsewhere the enum is referenced as `Error`, alongside `True` and `False`. Further down, a column setup assigns `.ReadonlyFlag` and `.FixedWidth` using `YesNoType.True` and `YesNoType.False`. Other pricing code uses `YesNoType.Yes`, `YesNoType.No` and `YesNoType.NotSet`. These references look left over from an older naming scheme. So the error case won't bind to the enum as it stands now, and the column flags won't either.

I'll change the references to `Error`, `Yes` and `No` instead of adding aliases to the enums. Aliases would keep two spellings alive. The other classes are being aligned on these names too, so one spelling is better. The meaning stays the same: the column is still read-only and not fixed width. The error branch still calls `Err_Handler`. Other files may still use old names, so I need to search the project for `Errored`, `isTrue`/`isFalse` and upper-case forms. A test should confirm the build succeeds. It should also check that an errored dataset reaches `Err_Handler` and that the column comes out read-only and not fixed width.